The ActiveX wrapper for the video capture control wraps its helper calls in casts that do nothing. The BackgroundColor getter casts to Color, and the picture-returning methods cast to Image, yet the helpers already return those types. The casts and the comments that excuse them clutter the code. I want them gone, with the behaviour kept as it is.

Today the BackgroundColor getter returns the result of AxHost.GetColorFromOleColor wrapped in an explicit System.Drawing.Color cast, and a comment admits the cast is redundant. In the sibling methods SampleBuffer2Picture and SnapShot2Picture, the result of GetPictureFromIPicture is likewise cast to System.Drawing.Image. One comment claims the converter's declared return type is broader, but the cast compiles away because it is an identity cast. It is noise. The fix is to return the helper result directly and to drop the justifying comments. I keep the OLE_COLOR byte-order explanation, because it still tells readers something useful about how the stored value maps to a Color.

I could keep the casts for uniformity with the rest of the generated-looking wrapper style. That buys nothing, so I remove them consistently across all three sites, and the whole file probably deserves a look for more of the same. The null-ocx guard and the InvalidActiveXStateException throws stay as they are. A test only needs to pin down that BackgroundColor still maps 0x000000FF to red and 0x00FF0000 to blue, and that the picture methods still return the converted Image.